When a cart contains both products and resource bookings, the order JSON it builds is malformed. The products array is never closed before the resources begin, and an empty cart ends with a stray bracket. The order should always serialize as valid JSON so the server receives the products and bookings intact.

The cart's JSON builder writes each field and array element followed by a comma. If there are resources, it opens a "Resources" array right after whatever came before. At the end it trims one trailing comma and unconditionally appends "]}". That final "]" closes only one array. So when Lines and Resources are both present, the products array is probably left open and the resources end up nested inside it. When neither is present, a "]" is appended with nothing to match it.

I'll fix this where the string is assembled rather than switching to a serializer, to keep the scope small. Before opening Resources, if Lines has items, I replace the last product's trailing comma with "],". At the end I append "]}" only when some array exists, and "}" otherwise. This probably assumes the product loop leaves a trailing comma; I still need to check that. A test should place an order carrying product 1001 plus a resource booking with an extra, and check that the server parses exactly that product.